In the indoor unit and boost unit tables, a value can go missing when a label is reported by only some units. Later unit columns lose data they should show. Every unit that reports a label should have its value in that unit's own column. Units that do not report it should show an empty cell.

Right now, for each label in iMap (and likewise eMap), I build a values array of size one plus adrValMap.Count. That count is how many units report the label, not how many unit columns the table has. The existing comment says addresses past that count are dropped. So if a label comes only from, say, the third unit, the array is too short to reach that unit's column, and the value is lost. The cause is sizing the row by the label's data instead of by the table's shape.

The fix is to size each row from the unit list that defines the columns: indoorIdList for the indoor table and boostIdList for the boost table. Cells for units that lack the label stay null, which should show as empty. This needs checking against how the DataRow takes the array. Addresses not in the unit list are still skipped. I want to confirm that each table's column count really is one plus its list's length. A test should use a label reported only by the last unit and check that the value lands in the last column, with the earlier cells empty, in both tables.